Across the NetSDK binding classes, such as NET_IN_MODIFY_PASSWORD, the parameterless Java-registered constructors are declared differently from the standard binding pattern, and several files import Android.Graphics (or Android.Views) without using it. The constructors should follow one consistent form, and the stray imports should go, so the bindings build cleanly.

Today NET_IN_MODIFY_PASSWORD registers its no-argument constructor against "()V" and chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already nonzero, so a derived constructor that has already bound a handle does not create a second Java object. The constructor is an ordinary public one. Its body, the part that actually creates the Java instance, probably goes through the JNI member helpers, and those may take pointer-typed argument arrays. Declaring the constructor unsafe lets that code compile without wrapping it in an unsafe block. It also matches how the many sibling classes I am touching (NET_IN_MODIFY_IP, RECT, RANGE, the ALARM_* types and others) are being written. I would rather mark the whole constructor than scatter unsafe blocks inside it. The early return on a nonzero Handle stays exactly as it is.

The file also imports Android.Graphics, which nothing in the class seems to need, so I will drop it. I still need to check that no remaining type in the file resolves through that namespace. The same cleanup applies across the other binding files. The project has to allow unsafe code, which I will confirm. A test should construct each type with no arguments and check that it gets a valid Handle. It should also check that a subclass constructor which binds first does not cause a second Java instance to be created.